If the player pauses during the race countdown and then resumes, the race timer never comes back, so the countdown vanishes partway. On resume, the race timer should reappear in race mode only if it was visible when the game was paused.

OnPause turns off timeModeTimer, laps, position and raceTimer, then freezes time. The resume path turns the time-mode timer back on, or laps and position, but leaves raceTimer hidden for good. That has a reason: the timer hides itself after "Go!", so always re-enabling it would bring back a finished countdown. The catch is that pausing during the countdown loses it. I don't want to re-enable it unconditionally, and I don't want to guess from other race state. So I'll store raceTimer.activeSelf in a field just before OnPause hides it, and on resume restore exactly that value inside the non-time-mode branch.

One thing still needs a look. Disabling a GameObject stops its coroutines, so the countdown script probably needs to restart or continue cleanly when it is enabled again. BikeWheelAnimator is getting an OnDisable reset of its once flag for the same reason. A test should cover both cases. If I pause mid-countdown, the timer should show again on resume. If I pause after "Go!", it should stay hidden.